When a live camera window opens, the horizontal and vertical line profile windows show up along with it, even though nobody has asked for them. They should stay hidden until the user opens them. Once open, they should still belong to the live window, staying in front of it and following it, and be positioned as they are today.

Right now both LineProfileWindow instances get Owner = this in their initializers, right after construction, while the live window itself is being built. A line profile window already has its handle at that point, probably because its constructor creates it. Making a form that already has a handle owned by this window means it shows when this window shows. So the profiles appear uninvited each time a live window opens, including a window opened again after a settings reset.

I will keep TopLevel and the rest of the setup. I will move the owner assignment into each window's Load handler, just before the existing PositionForm call. Load runs on the first Show, before the form is visible, so ownership still exists whenever the user actually opens a profile. Setting Owner at each show site instead would spread the fix over every place that opens a profile. Ownership set in Load also persists after a hide. The Owner is in place before PositionForm runs, in case PositionForm depends on it. The histogram and click-counter dialog still take their owner at construction. Whether their handles exist that early needs a look. A test should open a live window and check that neither profile is visible, then open each profile and check that it is owned by the live window and positioned as before.